In the slip search dialog, filling in only the end date while leaving the start date empty fails instead of being accepted. The search should take a single date without comparing the two, and compare the dates only when both are actually filled in.

Today edteslip_datee_EditValueChanged checks each editor's EditValue.ToString() against the placeholder "____-__-__" before converting both values with Convert.ToDateTime and comparing them. That placeholder is the mask text the editor shows, which belongs to Text. The EditValue of an empty editor is probably null or empty instead. So the guard either throws on ToString or never matches the placeholder. Then the conversion is handed an empty start date as soon as the end date changes.

I'll check Text against the placeholder, since that is where the mask text lives. Null-checking EditValue is an alternative, but it would drop the placeholder test the comment describes. The conversions still read EditValue once both editors pass the check, because a filled Text should probably mean EditValue holds the date. The comment wording changes from "hold" to "show". The search test should set only edteslip_datee (tomorrow) plus the slip number, press OK, and still get both slips.